A user enrolling alone (no team) should be able to do so in more than one activity. Nothing currently guards this: a duplicate-enrolment check could wrongly treat the shared "no team" membership as already taken. We want a regression test that fails if the second solo enrolment is rejected.

Solo enrolment through `AddEnroll` records the user under team 0 in `team_users`. Every solo entrant in every activity shares that team id, so any check that asks "is this user already in the team?" or looks for an existing row for the team and user would block the second activity. The code paths themselves stay as they are. I only want a test that pins the behaviour down, so a later tightening of the duplicate checks cannot break it without notice.

The test signs a user in and uses the seeded `Content()` data. Activity 920202 probably has its enrolment window closed, so I push its `enroll_end_time` a day into the future with SQL. I build the enrol fields with `EnrollFields(Phone, 0, "")` and swap the activity id at index 1 for the second call. Both calls must return "1", and `team_users` must hold exactly two team-0 rows for that user. Enrolment writes folders under `userimg`, so the test deletes the ones matching its glob afterwards to keep other tests clean.